In BankButton's refresh, the local holding UserStorage.PerfectNumInTime is named `stackIndex`. It is a count of perfects, not an index, so the progress label and bar read confusingly. Rename it to say what it holds, and drop the cast clutter in the ratio. On-screen behaviour must stay the same.

The method reads UserStorage.PerfectNumInTime into `stackIndex`. It uses that value in two places: the "(x / y)" label against Constants.PERFECT_COUNT_FOR_REWARD, and a clamped ratio for conditionBar. The name suggests a position in some stack, but the value is a running count of perfects toward the reward. I'll rename it to `perfectCount`. The ratio also casts both operands to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is noise and I'll drop it. The same tidy-up is happening in PanelClear's star gauge divisions, and vague locals are being renamed in PanelAttendance and PanelBank, so this is one consistent cleanup pass.

There is no behavioural change. The label text, the division, and the Mathf.Clamp to 0..1 all stay, so counts above the goal still cap the bar at full. A quick check should confirm three things: zero shows an empty bar, exactly the goal shows a full bar, and a value above the goal still shows a full bar with the raw count in the label.